The natural-order string comparer builds an integer value for every run of digits it reads, in both of its comparison paths, but that number is never used to decide the result. Every digit costs extra arithmetic for nothing. The comment also says digit runs are read "as an int", which suggests the comparer is limited to numbers that fit in an int. I want that wasted work and the misleading wording gone, while ordering stays exactly the same. That includes leading zeros, where "007" and "7" count as alike.

Right now, each time both strings reach a digit, the comparer walks the digit run in x and then in y. It skips leading zeros and counts the remaining digits in leadingZerosCountX and leadingZerosCountY. The counter names are odd, but the comment says they hold the digit count after any leading zeros. Inside each of those do loops, the comparer also accumulates valueX or valueY by multiplying by ten and adding the digit. This pattern appears four times per method: the zero-prefixed branch and the plain branch, for each side. It is duplicated across the two methods, the one at the top that uses System.Char.IsDigit and the later one that uses char.IsDigit.

Nothing reads valueX or valueY once they are computed. Deleting the declarations and assignments with no other edit should therefore still compile. If some read of them turns up elsewhere in these methods, that would show I am wrong, so the build is my check. The ordering probably comes from comparing the significant-digit counts and then the digits themselves. I still need to confirm that in the code after the loops.

Another option is to make the values useful, for example by widening them to long and comparing numerically. I'd rather not. Any fixed-width integer has a ceiling, while counting digits and comparing characters works for runs of any length. Dropping the accumulation is the smaller change, and it removes a misleading hint of a size limit. I'll also reword the comment so it stops saying "as an int", and keep the part about counters and leading zeros, because that is still accurate.

No behaviour should change, so the tests need to pin down the existing ordering. "007" against "7" should still compare as alike in value and digit count. Runs of different significant length should order by length. Runs of equal length should order by their digits. I want a case with digit runs far longer than an int can hold, so it is clear the result never depended on those values. Both methods need the same coverage, since both get the same edit.